Two test classes each carry their own copy of the helper that builds a scene object for a test. One injects it only from the booted project container, the other from any container. The duplication should go: one shared helper serving both, usable against the location's container too.

The Make helper in InfrastructureTests is private. It creates an inactive GameObject, adds the component, and runs the optional setter. It then fills the empty inspector fields by reflection through Start.Host.FillInspectorFields with a depth of 3. Last, it injects every MonoBehaviour under the root through Booted.Container. The other test class has a near-identical copy whose only difference is a required DiContainer as its first parameter, so it can inject from Location.Container for the pause menu tests. Two copies will drift apart.

I'll keep the one in InfrastructureTests and make it internal. It gains an optional trailing container parameter that falls back to Booted.Container when null, so existing calls here stay unchanged. Putting the container last, not first, keeps the setter as the natural first argument, and callers needing another container pass it by name. The other class drops its copy. It calls InfrastructureTests.Make directly, passing container: Location.Container for PauseMenu and nothing for IntroPlayer and MainMenuView. Existing tests covering both containers should keep passing.